Acquiring the recorder CSID from an NX400 can crash with a null reference when the CGI call returns nothing, for example if the device is unreachable. AcquireRecorderCSID should not throw in that case. It should report an access failure so callers can handle it normally.

In AcquireRecorderCSID, `result` is assigned from CgiSender.Instance.CallCgi and then cast to HDDSmartInfoCgiManager. It is dereferenced twice without any check: once when comparing `result.Result` to HDDSmartResult.Success to pick up the CSID, and again in the final `return result.Result`. If CallCgi returns null, which probably happens on a connection or parse failure, both spots throw. The exception escapes after the timing log has already been written.

I'll guard both places. The success branch reads CSID only when `result` is non-null. The return falls back to HDDSmartResult.AccessFailure when `result` is null, since that code already means the device could not be reached. I'm not wrapping the call in try/catch, because that would also hide unrelated errors. The line that passes `result.KeyCode` into the second CGI call also dereferences `result`, so it still needs a look to see whether its surrounding branch already rules out null. A test should stub CallCgi to return null and check that AccessFailure comes back with no exception and `csid` left untouched.